The routines that add a shortcut and that edit an existing one write several unnamed (default) registry values: the CLSID key's display name, DefaultIcon, InProcServer32, and the open and delete verbs and their commands. Today these writes pass a null value name and rely on that meaning "default". I want every one of these writes to name the default value explicitly and consistently, with no null, so the intent is clear. It matters because shortcut listing skips any entry whose default value is missing, so these writes must always land on the default value.

When a shortcut is created, the code writes the CLSID key's default value (the display name), DefaultIcon's default (the icon), InProcServer32's default ("shell32.dll") plus a named ThreadingModel, and the defaults of Shell\open, Shell\open\command, Shell\delete and Shell\delete\command. The edit path rewrites the defaults of DefaultIcon, the CLSID key and Shell\open\command. Every one of those default writes passes null as the value name to Registry.SetValue. The comment above them notes that GetShortcut skips entries whose default value is missing, so these writes are not cosmetic. If one is ever treated as something other than the default value, the shortcut silently disappears from the list.

Null does work as "the default value", but it leans on the API accepting a null name. It probably also draws nullable-reference warnings wherever those are enabled. An empty string is the documented, explicit way to address a key's default value through Registry.SetValue and RegistryKey.SetValue, so I pass "" at every such call. I could instead move to opening the subkeys with CreateSubKey and calling SetValue on them, or add a small helper. But that reshapes error handling inside the existing try blocks for no gain, so I keep the static calls and change only the name argument. The named writes, ThreadingModel and the DWord Attribute under ShellFolder, stay as they are.

Nothing else needs to change here. I should still check whether the reading side, GetShortcut, fetches the default with null or "", since both address the same value. A test should create a shortcut and confirm that the CLSID key's default equals Name, that DefaultIcon and the open command hold Icon and Command, and that the delete command is the quoted destination path followed by the GUID. It should also confirm the entry shows up in the listing, and that an edit replaces Name, Icon and Command rather than adding stray values.